The Load methods on the PocoEntities classes each wrap the incoming reader in a PocoDataReader, but every class names that local differently: r, t, poco, stuff. That makes the generated-looking load blocks harder to scan, compare and search across entities. I want one consistent, descriptive name for that wrapper in every entity's load routine, with no change in how fields are read or in load behaviour.

In this entity's load method the code initialises the field index dictionary if needed, creates a PocoDataReader over the data reader, and calls SetValue with a ref to each backing field (_bSEVerbrauchID through _sSMA_TimeStamp) and its Idx constant. The wrapper is held in a variable called r. Other entities in the same namespace use r, t, poco or stuff for the identical role. Nothing is broken; the problem is inconsistency. A search for how every entity loads its fields, or a side-by-side comparison between entities, trips over the different names. Renaming to preader in every one gives a single searchable pattern and says what the object is.

I keep it a pure rename. The comment above the calls stays, as do the order of SetValue calls and the field/index pairs, so loading still writes fields directly without counting as an edit or passing through the Datum setter's clamping. I considered factoring the calls into a shared helper, but each entity has its own fields and indices, so a rename is the smallest consistent step. Every other entity's load method gets the same treatment, and I should check that no class already has a member called preader that the local would shadow. A compile plus the existing load tests is enough; behaviour should be byte-for-byte the same.